When the scaffolding builds a missing UI object for a scene field, any UIPanel it creates starts out enabled and fully opaque. Panels the game has not opened yet then draw from the start. Newly built panels should stay hidden until the game's own code shows them, the way real scene panels do.

When a field's object is missing, the code builds a child under either the named parent panel or uiRoot. It then adds the component types listed in `parts`. If the field has no entry there and no component is given, it adds just a `UIPanel`. Nothing touches that panel afterwards, so it keeps its default state of enabled with full alpha. The game's UI flow expects these panels to begin hidden and to be brought up by its own show logic, so windows that should be closed end up drawing anyway.

My plan is to check, after adding the components, whether the new object has a `UIPanel`, and if so set `enabled` false and `alpha` 0. Looking up the component covers the default `UIPanel` and any `UIPanel` named in `parts` alike. I only do this for objects the code creates. The `else if` branch, which adds missing types to objects that already exist, stays as it is, so scene-authored visibility is not overridden. A test should build a missing panel field and check that it comes out disabled with alpha 0, and that a non-panel component field is left alone. I still need to look at whether the game's show path resets both `enabled` and `alpha`.